The code that saves recovery snapshots and the handler that starts a LiveCanvas laser job on remote request use meaningless local names: flag, locals, message2, message3, text, text2. These methods are safety-critical. They gate laser output on fingerprints, preflight reports and session notifications, so a reader cannot tell at a glance which value is the generated G-code, which is the current fingerprint or which session is notified. Please rename these locals so each name says what the value holds. Behaviour, messages and control flow must stay exactly as they are.

The remote start handler first captures _liveCanvasSession into a local called locals. It then runs a long chain of checks: automatic homing, a job already running, the licence, the start mode, origin validation, an empty job or missing port, the machine area, the preview, the mandatory frame, the guide laser being off and the G54 readback. After each failed check it calls NotifyLaserStartOutcome on that captured session. Next it builds the G-code into text, computes a fingerprint into text2, and compares that fingerprint with expectedFingerprint using CryptographicOperations.FixedTimeEquals. It then reuses text for the preflight report, the comparison report, the runtime estimate, the recovery session and TryStartDetachedMultiLaserJob. The out variables for the machine-area and preview checks are message2 and message3, next to a plain message from origin validation. In the snapshot code, the result of IsProjectInteractionActiveForRecovery sits in a variable called flag.

None of this is wrong, but the names hide intent right where it matters. The name locals suggests a collection, yet it is the one session that made the request, and the comment above it already says so. The name text2 hides the fact that it is the fingerprint compared against the confirmed value, and text hides that it is the exact G-code sent to the machine. A reviewer checking that the same G-code feeds both the fingerprint and the runner has to trace text through roughly a dozen statements.

I'll use names that match the existing comments. The session becomes requestingSession, because the comment describes it as the session that made the request. The G-code becomes gcode, and the fingerprint becomes currentFingerprint so it reads against expectedFingerprint. The two validation messages become machineAreaMessage and previewMessage. The plain message from TryValidateLaserJobOriginForExecution can keep its name once the numbered siblings are gone. In the snapshot method, flag becomes interactionActive, which makes the condition snapshotChangeVersion equal to the volatile-read version and not interactionActive read as the comment next to it describes. I'm not restructuring anything, such as pulling the repeated notify-and-return into a helper. That would change the shape of a method whose early returns are all deliberate, including the one that also calls RefreshMainLaserJobPanel, and it would make review harder.

Since these are local renames, the edge cases are only about completeness. Every use of the captured session has to be renamed, including NotifyLaserFinished after the runner task is awaited and the one in the catch block. Both are easy to miss because they sit outside the chain of checks. Every use of gcode has to cover the preflight report, the comparison report, BuildMainLaserRuntimeEstimateProfile, CreateLaserJobRecoverySession and TryStartDetachedMultiLaserJob, so that all of them still receive the same string. The names must not shadow fields; _liveCanvasSession and _recoveryChangeVersion stay untouched. The user-facing Italian strings stay byte-for-byte identical, because they may probably be matched by localisation through Loc.T and Loc.F.

Nothing outside these methods should need to change, because all of these names are locals. Other files changing alongside this one are probably similar cleanups and still need a look to confirm they don't depend on these names.

Tests should pin behaviour rather than names. A remote start with a mismatched or blank fingerprint still reports the "cambiati dopo la conferma" outcome to the session captured at entry, even if _liveCanvasSession is replaced during an await. A successful start still notifies success and then finished on that same session. The recovery snapshot still clears _recoveryWritePending only when the version is unchanged and no interaction is active. A compile plus the existing suite should show that nothing else moved.